The sound on/off button's public setter is named `setMusicToggle`, the same name the music button uses. Callers in the main menu and options panel therefore read as if they set music, not sound. The sound button's API should say that it controls sound, so call sites are clear and hard to mix up.

`btnSoundOnOffGUI` exposes `setMusicToggle(bool)`, probably copied from the music button. It is called in three places. `mainMenuRoot` uses it at startup with `SoundManager.Instance.isPlayingSound()`. The options panel calls it when it opens. The button itself calls it when the `toggle_modGUI` state differs from `isToggleCashe`. Every caller passes the sound state, so only the name is wrong. But right next to `btn_music`'s `setMusicToggle` call, it looks like a copy-paste bug. I'll rename the method to `setSoundToggle` rather than add a wrapper, so the misleading name doesn't linger.

Every call site has to change at the same time: `mainMenuRoot`, `option`, and the internal call in `btnSoundOnOffGUI`, plus the comment that mentions it. I still need to search the project for any other caller, including string-based ones like `SendMessage`. The comment about stored values following the music toggle stays. Behaviour shouldn't change, so a test only needs to check that the sound toggle still matches `isPlayingSound()` when the menu and the options panel open.